On the VIDEO_I unit control, many dependent fields no longer follow the controls that should drive them. Switching between NTSC and PAL leaves the frame-rate combos unchanged. Ticking motion messages does not show the message count label. Choosing VNA or broadcast does not enable the matching fields. The Wanted, Now, Force, audio, CC line and address-mode combos have no effect on the fields that depend on them. The handler code for all of this exists but never runs. Each of these controls should update its dependent fields again as soon as the user changes it.

This part of VIDEO_I contains a set of private event-handler subs, the OnCbValueChanged ones with a single valrevexComboBox argument and the rest with the usual sender/e signatures: SignalFormatChanged, MotionMessagesEnabled_CheckedChanged, DestinationCheckedChanged, the VideoWanted/Force/Now handlers, MotionNow_ValueChanged, the CC line and left handlers, AudioForce_TextChanged, AddressModeChangedMB, and the OnCbValueChanged handlers for BitRateForce, FrameRateForceNTSC/PAL and InterlacedForce. None of them carries a Handles clause. Unless an AddHandler elsewhere connects them, and I still need to check for that, nothing calls them. So the bodies are correct but dead. That matches the symptom: the NTSC/PAL toggle never reaches UpdateFrameRateCombos, and lblMotionMessageCount.Visible never follows MotionMessagesEnabled.Checked.

The fix is to wire each sub to its events declaratively with Handles, on the subs themselves. I prefer this to a block of AddHandler calls in the constructor or Load. The controls are designer fields, which should be declared WithEvents, so Handles is available. It also keeps each sub's subscription next to its body. Where a sub serves several controls I list them all: Ntsc and Pal, rbVNA and rbBroadcast, FrameRateForceNTSC and FrameRateForcePAL for both VisibleChanged and OnCbValueChanged, and AddressModeMB1 and AddressModeMB2. The OnCbValueChanged handlers take a single valrevexComboBox argument. That works with Handles as long as the custom event's delegate has that signature, and I expect it does because the subs were written for it.

The event I bind to is not always the one the sub's name suggests. VideoWantedEnabled_SelectedIndexChanged, VideoNowEnabled_SelectedIndexChanged and the LinePosition subs read .Text, and VideoForceEnabled_SelectedIndexChanged compares the value tag, so I bind them to TextChanged on VideoWantedEnabled, VideoForceEnabled, VideoNowEnabled, CC1Line and CC2Line. MotionNow_ValueChanged binds to MotionNow.TextChanged. CC1Left and CC2Left stay on SelectedIndexChanged, and MotionMessageVnaBrdc stays on ValueChanged. I leave the method names alone so nothing else that refers to them breaks, even though a couple of names are now misleading.

Timing is the main edge case. With Handles, the handlers are attached as soon as InitializeComponent assigns each field. So setting Checked, Text or Visible in the designer can fire them before the control has a unit. The bodies already guard against this with "If Unit Is Nothing Then Exit Sub", and MotionNow_ValueChanged uses MyBase.Unit, so those early calls should return at once. The VisibleChanged handler on FrameRateForce will also fire when a parent tab is hidden. Its comment says hiding the tab disables the combo and VideoForceEnabled re-enables it, so that behaviour is intended. I also need to check that no AddHandler or designer wiring attaches the same subs again. Otherwise each change would run twice, which matters for handlers that toggle state.

The other VIDEO_I partial has the same gap. AssignedModeTypeChangedMB1/MB2, the VisibleChanged handlers for AssignedModeType, grbEcho and grbDynamic, InterfaceTypeChangedSB and AddressModeChangedSB all need the same treatment, or the MB and SB parts of the control stay inert. The same pattern probably affects other unit controls such as SERV and T1NMS, and those handlers should be wired in the same way.

Tests should confirm that each control actually reaches its handler. Toggling Pal then Ntsc should rebuild the frame-rate combos. Checking MotionMessagesEnabled should show lblMotionMessageCount. Selecting rbVNA should change MotionMessageVnaNum's disabled state. A Force combo value with tag 1 should enable its forced fields, and AudioForce should enable or disable its four audio settings. Each handler should run exactly once per change. And building or loading the control without a Unit must not throw.